Under Mono, the Local Errors dialog sometimes treats the actual (dependent) column as one of the predictions. After the variable list is emptied, whether by clearing the selection, by pressing Reset, or when the dialog reopens with earlier choices preselected, the first column quietly becomes selected again. It then ends up among the loaded predictions and skews the error results. Emptying the list's selection should leave nothing selected, and only the columns the user picks should be loaded. Reset should still keep the dialog open and start the choice over cleanly.

Today `lsbVariables` gets its names by setting `DataSource = Me.ColumnNames`, in both the grid-header branch and the `DataTable` branch. `ClearSelected` follows so that only `IndexesToBeSelectedByDefault` end up selected. Reset clears the selection by setting `DataSource` to Nothing and then binding it again. Under Mono, a bound ListBox reselects its first item whenever its selection becomes empty. So `ClearSelected`, the rebind in `btnReset_Click`, and a user deselecting everything all leave index 0 selected. Index 0 is the actual column, and because list positions are used directly as column indexes, it gets added to `lstPredictionIndexes`.

The cause is the binding, not the clearing. So I want to stop binding and fill the list with `Items.AddRange(Me.ColumnNames.ToArray)`. `AddRange` keeps the order, so a list position still equals the column index in the grid or in `dtVariables`, and the rule in the summary comment still holds. I'll reword that comment from "Bound to" to "Listed in". With plain items, Reset no longer needs the unbind/rebind trick. It can call `ClearSelected` and keep the items. I'm keeping `ColumnNames` as the source of the names because `cbActualDependentVariable` is filled from the same list. I still need to check that nothing else in the dialog reads `lsbVariables.DataSource` or `SelectedValue`. Those would break once the list is no longer bound, whereas `SelectedIndices` and `SelectedItems` keep working.

The comments on the Reset handlers here and in the other dialogs explain why `DialogResult` is set to None by pointing at the designer's Cancel on `btnReset`. I'd rather state only what the handler guarantees, which is that `DialogResult` stays None so a modal dialog stays open. The Prediction Models comment keeps the note that `btnReset` is the CancelButton, so Esc resets too. The Mean Model dialog still unbinds and rebinds its list. I'll leave its logic alone for now, drop the misplaced comment, and exercise its Reset path in a test so any similar Mono behaviour shows up there.

The test should open Local Errors twice. The first run loads the actual column, presses Reset before choosing, and then picks predictions. Its MER sheet should have room for every counter. The second run opens with P1 already chosen from the first run, empties the list, and picks P1 again. In both runs the loaded predictions must leave out the actual column, and the selection counts must match what was picked. Global Errors should also check that Reset keeps the dialog open, with Reset as its own dialog step.